The document-type enumeration names the same kinds of document in several ways: customer orders, issued credit notes and issued delivery notes each go by more than one name. Code reads inconsistently as a result. Each document type should go by one consistent name everywhere it is referenced, with behaviour unchanged.

In this copy routine, a customer-order source converted into an issued credit note gets the destination's IdDocScontrino from the source. The condition uses OrdineCliente and NotaCreditoEmessa. The other sales and duplicate-check code spells the same concepts as NoteAccreditoCliente, NotaCredito or BollaCliente. I am settling on one name per type, OrdineDaCliente and NotaDiCreditoEmessa here. Redefining these as further aliases would only add more spellings. I only swap the member names. The casts in the body, to FatturaEmessaEntity and DDTEmessoEntity, stay as they are. That pairing against an order source deserves its own look, separate from this rename.

Every reference to a retired name has to move together. That covers the sales-document handlers, the duplicate-check query builder and its switch, and the customer-defaults code. The build will catch any I miss. Stored document-type values probably must not shift, so the enum's underlying numbers need checking. A test should confirm that an order-to-credit-note conversion still copies IdDocScontrino, and that other source and destination pairs do not.